The radial Cartesian point view does not compile against the plot view's current contracts. The plot's `_visualViews` list holds `IModelView` entries, not plain `IView`, and the `Constants.NaN` reference should use the standard double NaN. The view should build and register itself with the plot as before.

In this point view, the tracker computation turns a missing scale value into `Constants.NaN` so the tracker is still built. Layout hides such a point instead. I want plain `double.NaN` there. It is the same value, but it drops the dependency on a constants holder for something the runtime already provides. Behaviour stays the same: a null `xPos` or `yPos` still becomes NaN, and a present one is still cast through.

The real break is the registration step at the end of layout. Once a point is marked visible, it pushes itself into `view._getCartesianPlotView()._visualViews`. That list is now typed as `List<IModelView>`, so both the list variable and the one-element array handed to `ArrayExtension.push` have to use `IModelView`. I am not casting or wrapping. That only works if this class itself implements `IModelView`, which I still need to confirm, as the funnel point views and `ITextCartesianPointView` do. A test should check that a placed point appears in `_visualViews`, that a hidden point does not, and that a missing scale value yields NaN tracker coordinates.